In the piecewise value mapping, an input exactly equal to the highest defined point's Value matches no segment. It falls through to the extended rules instead of taking that point's mapped result. An input sitting on the last point should map like any other point inside the range.

Right now the loop over the sorted points checks each segment as half-open: value >= points[i].Value and value < points[i + 1].Value. Every interior point is caught as the lower bound of the next segment. The top point never is, so an exact hit on it drops through to the extended rules meant for values outside the points. The existing comment even admits this. Whether those rules give the right answer at the boundary needs checking, but the path is clearly wrong.

I'd rather not make every segment closed, because then interior points would match two segments and the "at most one segment" rule breaks. I'll close only the last segment, when i == points.Count - 2, by also accepting value == points[i + 1].Value. Then the last point gets interpolated to its own mapped value.

Tests should cover an exact hit on the last point, an interior point, and values just past either end. A single-point list runs no loop iterations and still relies on the extended rules; that case is worth a test too.